The ABServer source files carry a large number of stale using directives for packages such as DevExpress reporting and pivot grids, Autodocs, MCPG.CCA.Util and ABSettings. Each file should import only what it actually uses, so dependencies stay visible and unused ones can eventually be dropped.

This file imports many namespaces that the body probably never references: ABGeneral.Deserialization, ABShared and ABShared.WebRequest, Autodocs.ServiceModel.Web, a series of DevExpress namespaces (Utils, XtraEditors, XtraPivotGrid and its Data namespace, XtraPrinting, XtraReports.UI, XtraPrinting.BarCode), MCPG.CCA.Util and ABSettings. Leftover imports like these tie the server project to UI and reporting libraries it may not need, and they hide which dependencies are real. I keep ABGeneral, RestSharp, StackExchange.Redis, SendGrid and the Newtonsoft namespaces, and I am deleting imports only, not touching any code.

The same cleanup runs across the other ABServer files, and a couple of them need replacement imports, such as a static import of ABServer.DataAccess. The main risk is an extension method or an unqualified type that silently resolved through a removed namespace. There is also a chance that a name resolves to a different type once the clashing import is gone. A full clean build of the project, with its existing tests, is the real check. After that, I still need to look at whether the dropped assembly references can come out too.